The win screen shown after finishing a main level has confusing internal names. The flag that decides whether to pop up the rate dialog is misspelled as "Pupup", and the localized main-level name is held in a local called simply "str", in both the normal and the test update paths. Related screens and dialogs share the same misspelling and vague names. I want these names cleaned up so the code reads clearly and spelling is consistent across screens, with no change to what players see or to when the rate dialog appears.

In WinMainLevelScreen, OnInit picks WinMainUpdate or WinMainUpdateForTest depending on GameApp.player._win_main_panel_test. It then stores GameMethod.CheckRatePop() in the private field ifPupupRate and reads that field in OnEnterEnd to decide whether to call PopupRateDialog. Both update methods fetch a localized "MainLevelN" string and pass its upper-cased form into the "WinMainLevel1" format. The normal path uses SelectedMainLevel - 1 and the test path uses SelectedMainLevel. Nothing is broken. The problem is readability: "Pupup" is a typo, and "str" says nothing about what the value is.

I plan to rename the field to ifPopupRate and the locals to mainLevelName, matching the mainLevelName parameter that WinSubLevelDialog already uses. FinishGameScreen has its own ifPupupRate, so I rename that one the same way to keep the spelling consistent. A shared helper for the two update methods is tempting, since they differ only in the level offset. I leave that alone because it would be a behavioural refactor in a pass that is only about names. In particular the off-by-one difference between the normal and test paths must stay exactly as it is.

The field is private, so the rename cannot break anything outside the class. The locals are scoped to each method. Both methods must still index with their current offsets, and the format call must be unchanged. There is little to test beyond compiling. A quick check should confirm that the win screen still shows the correct upper-cased level name in both paths, and that the rate dialog still appears exactly when CheckRatePop returns true.